The combat tests build their heroes by hand. A test-only Player subclass assigns PlayerIndex and calls SetPlayerInfo in its constructor, and each test calls player.StartGame() itself before spawning the heroes one by one. Because of this, the tests never go through the path the game actually uses at stage start, where a player's heroes come from the character's actor template. A test can pass even when that real spawn path is broken. The tests should get their heroes the way a stage start gives them, so they exercise the real path.

Right now each test class declares its own Hero type derived from Player. Its constructor sets PlayerIndex and calls SetPlayerInfo, which copies by hand what the engine's spawn does. NewPlayer also calls player.StartGame() by hand. The tests then spawn one Hero per index, for example `Spawn(new Hero(player, 0), ...)` followed by `Spawn(new Hero(player, 1), ...)`. The only other thing the local Hero adds is a State accessor that reads the FSM's current state.

The problem is that this copy can drift away from the engine. The engine decides which object belongs to which hero slot, when it gets its player info and when the game is started. The tests instead assign those themselves, in an order they pick. If the stage-start path stops handing out heroes correctly, these tests would still pass. The CharacterInfo the tests register also has no ActorTemplate, so there is no template for a real spawn to resolve.

I want every test to go through StageStart.Run, giving it the player, a position, the template name "Test/Hero" and the objects to put in that template's pool. Here I keep Hero only for its State accessor, so it loses its constructor. The local StartStage helper fills a pool of `count` plain Hero instances, two by default, and returns what the stage start spawned. I also considered keeping the constructor and only swapping in the new helper. I reject that because SetPlayerInfo would then run twice, and the test would still be pre-deciding what the engine should decide. NewPlayer now sets `ActorTemplate = "Test/Hero"` on the character and no longer calls StartGame. I expect the stage start to take care of starting the game, but I still need to check that inside the helper, since several tests depend on `player.Controller` being set up.

Some edge cases need care. The test that used to spawn only the first hero now passes a count of 1. The pool then holds a single object, so the partner's spawn yields nothing, and Assert.Single pins down that exactly one hero comes back. The tests also rely on the order of the returned list: index 0 has to be the hero in play and index 1 the partner. That needs to match `player.Heroes[0]` and `player.Heroes[1]` in the vampire and swap tests. Two players, the local player and the peer, each need their own pool contents. Both register the same "Test/Hero" template name, so I should check that the second call does not pick up the first player's objects.

The same hand-built Hero pattern exists in the projectile, drone and boss test classes, and I am removing it there too. Those classes can use plain Player instances because they never read State. The boss setup raises MaxHeroLimitPerPlayer from 1 to 2, since the stage start now spawns two heroes. For the same reason it has to give both hero slots CharacterIndex 0.

The tests themselves should show that heroes returned from the stage start behave as before. Energy spending, swapping to the partner, the team help attack, vampire HP loss, enemies targeting the active hero, and the peer copy all keep their existing assertions. The single-hero case should show that a pool with one hero produces exactly one spawned object.